Several combat behaviours on fight members go wrong. A monster's weapon is not placed on the "Body" physics layer, so layer-based collision settings don't apply to it. A knockback from a bullet that sits directly above or below the world origin is mishandled: a real bullet position can be treated as "no position", and a zero position can still push away from the origin instead of straight back. Aiming a line from a start node the member doesn't have crashes instead of drawing from the member. A new sound should also start with its play time counted from zero.

In SetNpcFlag the weapon's layer comes from SortingLayer.GetLayerValueFromName("Body"). That returns a sorting-layer value used for render ordering, not a physics layer index, so the weapon lands on the wrong GameObject layer. LayerMask.NameToLayer("Body") is the right lookup. A test should check that weapon.layer equals LayerMask.NameToLayer("Body") after SetNpcFlag(true). In the audio path I reset playTime to 0 just before audioSource.Play(), so whatever reads it doesn't carry over time from the previous clip. I still need to check how playTime is advanced elsewhere.

HitBack builds `vector` from the bullet's x and z but with the member's own y, and then tests `vector` against zero. That mixes two things. A bullet at x and z of zero with a non-zero y, hitting a member at y 0, is wrongly treated as "no position" and pushed straight back. A genuinely zero bullet position on a member above y 0 gives a non-zero vector and pushes away from that point instead. The fix is to test the bullet's own three coordinates for zero and keep the flattened vector only for the direction. The doc comment then no longer needs the "lands on world zero after y is replaced" clause.

For the aim line, the non-"target" branch calls GetMemberChild(startNode).transform.forward. When the member has no such child, that throws a NullReferenceException. I'll fall back to member.transform.forward in that case, which matches how a missing node is already tolerated earlier in the method, and update the comment to say so. The lookup happens twice, which is cheap enough here. The test should aim with a start node of "None" and check that the line is enabled and its far point runs straight along the member's forward to the wall.